When a user logs in with a culture like Traditional Chinese (1028), where times display as "下午 11:59:59", the online-user tracking breaks. Building the frame after login fails: the left panel, the cache refresh pages and the reminder message list return errors instead of loading, apparently with a SQL "Conversion failed" message. Login and session tracking should work no matter which UI language the user picks. Storing, refreshing, counting and cleaning up online-user records should not depend on the current thread culture. The affected pages should return OK for every supported language.

The online-user data access class builds its SQL by concatenating the current time into literal strings. It does this in several places. The logged-in count and IsLogined compare DateDiff(ss, USER_LastActiveTime, '<now>') against _TimeoutSpan. InsertLoginedStatus writes the time into USER_LastActiveTime, RefreshLoginedStatus updates it, and the timeout cleanup deletes rows where the same DateDiff exceeds the span. In every case the value comes from DateTime.Now.ToString() with no format. That means it is rendered in whatever culture the request thread is running under.

That is the cause. After a user picks language 1028, the thread culture produces strings such as "2024/1/1 下午 11:59:59". SQL Server cannot parse an AM/PM marker written in Chinese, so it raises a conversion error. Because the frame pages probably refresh the user's login status on each request, the left panel, cache refresh and reminder pages all fail together. Other cultures with unusual date orders or markers could fail the same way, or quietly mis-read day and month.

I am going to give every one of these calls the explicit pattern "yyyy-MM-dd HH:mm:ss". It uses a 24-hour clock with no AM/PM designator and an ISO-like ordering that SQL Server reads reliably. One catch: the "-" separators are literals, but ":" in a custom format is the culture's time separator, so it may be safer to also pass CultureInfo.InvariantCulture. I should also check that "yyyy-MM-dd" is not read as year-day-month under a non-English server login language; for a datetime column that can happen. Parameterized commands would be the cleaner fix, but this class is built entirely on string-formatted SQL passed to GetDataTable and ExecuteNonquery. Switching now would reach into the shared database helper, so I am keeping the current shape and fixing only the value formatting. I still need to check whether other DAL classes use the same DateTime.Now.ToString() concatenation.

Consistency across the five call sites matters. The value written by Insert and Refresh is later compared by DateDiff against a value produced by the same formatting. If only some sites used the fixed pattern, a row could be written under one interpretation and compared under another. A timeout check near the boundary would then be off, or the cleanup could delete live sessions. Dropping fractional seconds is fine because the comparison is in whole seconds.

A test should log in with hdfCurrentLangKey set to 1028, where times read with 下午. It should confirm the redirect to Default.aspx. Then it should request LeftPanelPage.aspx, RefreshCache.aspx, RefreshCacheForDialog.aspx and the RemindMsgList page, asserting an OK status each time. On failure it should surface any "Conversion failed" text so the cause is clear.